When the keyboard type is 3, the tool deletes two effect scripts under the LightingService folder in Program Files. If access is denied or the delete fails, the tool crashes with an unhandled exception. It should instead report the error and exit with a failure code.

Right now, when flash.getKeyboardType() returns 3, the code calls File.Delete on comet.eft and rainbow_comet.eft in the LightingService script directory with nothing around them. A missing file is fine, because File.Delete does nothing in that case. A write-protected Program Files directory, or a file locked by the service, throws instead, and the process dies with a stack trace. The existing comment already admits that it can throw. I plan to wrap both deletes in one try block and catch only IOException and UnauthorizedAccessException, using an exception filter. I'll write the message to stderr and set Environment.ExitCode to 1 so callers can detect the failure.

I won't use a bare catch of Exception, because that would hide real bugs. I'm also not splitting the two deletes into separate blocks. As a result, if the first delete fails, the second is skipped. That is acceptable because the run is reported as failed either way. The comment needs to be updated to match. Tests should check three things: absent files give exit code 0, a denied delete gives exit code 1 with a message on stderr, and other keyboard types leave the files untouched.